Two of the two-player tutorial tests each repeat the same setup: start the tutorial for two players, wait a couple of frames, then place the Attacker and the Defender next to each other. Copy-pasted setup like this drifts, because a change to the positions or timing has to be made in every copy. The two tests should share a single setup with identical behaviour.

Both tests open a VirtualPads scope for two pads, then inline the same sequence. They call Play(2), run host.Frames(2), and inside host.Do set sm.attcker.position to (400, 300) and sm.defender.position to (420, 300). After that they diverge into their own key and button presses. The duplication is exact, so the risk is only that a future tweak lands in one copy and not the other, which would quietly make the tests disagree about their starting state.

I'll pull that sequence into a private helper in the test class, next to ShootDown, that returns the SpriteManagerClass so each test keeps using sm as before. I'll leave the VirtualPads setup in each test: its using scope has to wrap the whole test body, and the helper doesn't need the pads. The field name attcker is spelled oddly, but I keep it because it's what the sprite manager exposes. Ordering matters. Play(2) has to come first, the two frames have to pass before the positions are overwritten, and the helper has to preserve that exactly. No behaviour changes, so no new test is needed. The two existing tests should still pass unchanged, and they confirm the refactor kept the same setup.